The stamp border geometry helper returns its fourth value under a name that suggests the inner stroke thickness, but the value is the corner radius. Anyone reading the result, or the drawing code that consumes it, is led to think the rounded corners use a stroke width. I want the returned value to be named for what it is, with no change to how stamps look.

ChenarStampila returns a tuple of Exterior, Interior, GrExt and GrInt. Its doc comment says the corner radius is min(w,h)×.12, and DeseneazaChenarStampila passes that fourth value as the radius of both rounded rectangles: unscaled for the outer one and ×.7 for the inner one. The inner stroke thickness is not that value at all. It is computed on the spot as grExt / 2, which matches the summary's "interior la jumătate de grosime". So "GrInt" mislabels the radius. A reader could easily take it for the inner pen width, or "fix" the inner pen to use it, and that would change the rendering.

The smallest honest fix is to rename the tuple element to Raza and rename the local in the drawing method to match. The arithmetic and the rendered output stay exactly the same. I considered also returning the real inner thickness, but it is trivially derived and only one place uses it, so widening the tuple adds nothing. ChenarStampila is public, so any caller reading `.GrInt` by name still needs a look. Positional deconstruction keeps working. A test should pin the fourth element to min(w,h)×.12 for a sample size such as 100×40, so the name and the value cannot drift apart again.